Three problems on the PvP ready screen need fixing. First, ticking an enchant box (first, second or random slot) without enough currency shows the shortage popup but leaves the box ticked and the enchant flag on, so the screen claims an enchant the player cannot pay for. Second, when the player empties a bench slot, the party data sent to the server still carries the character who used to sit there. Third, showing the club skill panel does not record which skill is displayed. Each of these should match what the player actually has and sees.

In each enchant handler, `GameMain.instance.enchantOnOff[index]` is set to true before `CheckMyWalletForEnChant` runs. When the check fails, the handler pushes the locale-7120005 popup and returns. Nothing turns the flag back off or unticks the box, and the existing comment says as much. The result is a ticked enchant that the wallet cannot cover. The fix I want is to untick the matching checkbox with `SetCheckBox(..., false)` before pushing the popup. The updated comment says this clears the flag and the stored choice, so the box's change handling is probably what resets `enchantOnOff` and the saved selection. I still need to confirm that `SetCheckBox` fires that handler and that it doesn't re-enter the wallet check in a loop. Unchecking should take the off path, so the wallet check should not run again. I could clear `enchantOnOff` directly, but that would leave the widget and the stored choice out of sync. Going through the checkbox keeps all three in one place. The paths are grp_enchant_1/chb_select_1, grp_enchant_2/chb_select_2 and grp_enchant_4/chb_select_4 for Rand. Rand uses slot 4, not 3, so I have to copy that path exactly.

The party bug comes from `m_TempParty` being reused across calls. The leader uid is always assigned. Each bench uid is written only when `unitInfo[Bench1]` or `unitInfo[Bench2]` is non-null. If a bench slot used to be filled and is now empty, the old `p1characteruid` or `p2characteruid` survives and gets sent again. I'll add else branches that reset the field. I don't want to hard-code 0 or -1, because I'm not sure what the server treats as "no character". Reading the default from a fresh `lego.Party()` ties the reset to whatever a new object starts with, and that is what a first-time call would have sent. Constructing a throwaway `Party` is cheap here.

In the club skill display, the code returns early when there is no skill. Otherwise it shows the panel and sets the icon and title from `teamSkillInfo`, but it never stores that skill in `m_SkillInfo`. Other code probably reads `m_SkillInfo`, for example a tooltip or detail popup, and would get a stale or null value. Assigning `m_SkillInfo = teamSkillInfo` right after the early return fixes that without changing the early-return path. I should check whether that path ought to clear `m_SkillInfo` as well. I'm leaving it unchanged for now.

Edge cases I need to handle:
- Rand sits at index `EnchantIndex.Rand - 1` but its checkbox is slot 4, so I must confirm `SetCheckBox` finds that object.
- A player could have both bench slots empty.
- A player could empty a bench slot between two visits to the screen.

Tests should cover:
- With too little currency, ticking each enchant box leaves it unticked and `enchantOnOff` false, and still shows the popup.
- Filling a bench slot, then emptying it, then rebuilding the party sets the bench uid to the fresh `Party` default.
- After the club skill panel is shown, `m_SkillInfo` equals the skill that was displayed.